The add/edit medication dialog registers itself and clears itself as the current page with page types that don't describe a child dialog. One is ucActAndBtChildControl, and closing sets AppHome. The app-wide page tracking and the change check should see child dialogs consistently, the same way across all dialogs.

Today the medication dialog's loaded handler passes PageType.ucActAndBtChildControl to App.SetCurrentPage together with App.chAddEditMedication. On closing, both the saved path and the path where App.CheckForChanges lets the close go ahead set PageType.AppHome with no window. Sibling dialogs each use their own ad hoc values, such as Diary, ScalePopUp, Form, Blank, Scale, TabControl and List. So the current page reported while a dialog is open, and after it closes, depends on which dialog it was. The fix is to open with PageType.ChildWindow and close with PageType.None. I apply this uniformly to this dialog and to the sibling dialogs, rather than keeping per-dialog names.

This probably depends on the PageType enum gaining ChildWindow and None. The DeviceClassName renames in the other dialogs also need every remaining reference updated. The cancel path stays as it is: e.Cancel is set and the page is not reset.

A test should check three things. While the dialog is open, the current page is ChildWindow. After a save-close or a confirmed discard, it is None. After a declined discard, it is still ChildWindow.